When an item with a saved optimisation date is loaded, the week drop-down shows the wrong day. Its entries run from a "星期" placeholder through 周一 … 周六 to 周日, but Sunday dates select the placeholder. The drop-down should show the matching weekday, including Sunday. Saving should still refuse when no real week is chosen.

Right now drp_NewYhZhou.SelectedIndex comes straight from DayOfWeek.GetHashCode(). The old comment assumes the items run Sunday = 0 through Saturday = 6. The list actually holds 星期 first, then 周一 through 周六, then 周日. Monday through Saturday (1–6) happen to line up with their positions, but Sunday's 0 lands on the placeholder. The save check then sees index 0 and complains "请选择所要优化的周！" even though a date was loaded. I'll keep the list order as it is and map Sunday (0) to 7, leaving 1–6 unchanged. Reordering the items would affect every other place that reads the index, and I'd rather not do that. Anything that turns the selected index back into a weekday probably needs a look too, to confirm it treats 7 as Sunday.

I'm also widening the save guard from == 0 to <= 0 so that an index of -1, meaning nothing selected, is rejected the same way as the placeholder. A test should load a Sunday date and expect index 7. It should load a date from Monday through Saturday and expect that day's index. It should also confirm that saving with index 0 or -1 shows the prompt.